On the main form, changing the termination reason (for example from "5" to "1") leaves dependent fields such as the prior-notice date in the state of the old reason. Also, when a save completes off the UI thread, the screen never refreshes afterwards. Both leave the form showing wrong state.

When the motive changes, motivoRescisaoTextBox_RegistroChanged calls AdaptaControles unless estaMostrandoRegistro is set. However, verbaRescisoriaAtual keeps whatever it held for the previous motive. AdaptaControles probably reads that cached value, so the controls adapt to the old motive. The fix is to clear verbaRescisoriaAtual at the top of the handler. It should be cleared even while estaMostrandoRegistro is true, so a later lookup never reuses a value tied to another motive. The test should fill the form with motive "5", type "1" into motivoRescisaoTextBox, and assert that dataAvisoPrevioTextBox is enabled.

In OnRegistrosGravados, a call that arrives with InvokeRequired clears estaGravando and returns, so the UI work after it is silently dropped. Instead I will re-post the same call to the UI thread with BeginInvoke and return. The re-posted call clears estaGravando again, which does no harm. I prefer BeginInvoke over Invoke so the saving thread is not blocked waiting on the UI.